Crown diameter and height entries are accepted even when the checks reject them. When a value is out of range and the user declines it, or a tree is missing a required value, the record still passes. Bad measurements then get into the data.

Right now, in both fValCrownDiameter and fValHeight, the function assigns True after the Select Case on the species form finishes. Any False set inside the Select is overwritten by that line. This includes the branch that shows "Crown Diameter Out of Range" or "Height Out of Range". So only the non-number path, which is outside the Select, can return False. The simplest fix is to drop that trailing True assignment in both functions and let each branch decide the result. Adding more special-case resets after the Select would only hide the same flaw.

With that assignment gone, every path inside the Select has to set the result itself. I still need to check that the accepted cases do this, such as a blank value for a shrub, or an in-range value, or a value the user confirms with "Yes". Otherwise they would fall back to the default False. A test should cover several cases for both crown and height. A blank on a tree form should be rejected. An out-of-range value on a shrub form that the user declines with "No" should be rejected. A blank on the shrub form should be accepted. A non-number should still be rejected with one message.